Push notifications in the Android app are built with the old Notification constructor and SetLatestEventInfo. On current Android versions these APIs are deprecated or gone, and Android 8.0 and later requires a notification channel. Because of this, notifications probably do not appear on modern devices. Incoming messages should show a tappable notification with title and description on every supported Android version, and it should dismiss when tapped.

Right now the code creates a Notification directly from the StatEvent icon and the title. It sets AutoCancel on it, then calls SetLatestEventInfo with a PendingIntent for uiIntent. On SDK 31 and up that PendingIntent gets the Immutable flag added to UpdateCurrent. SetLatestEventInfo was removed from the platform a long time ago. On API 26 and up a notification with no channel is dropped. So on the devices that matter this path is broken, and I expect it to throw or to show nothing. The fix is to move to Notification.Builder. On SDK 26 and above I first register a NotificationChannel through notificationManager, using TAG as the id, the title as the channel name, and default importance. Then I build with the channel-aware constructor. Below 26 I keep the plain constructor.

I keep the existing SDK 31 branch that picks the PendingIntent flags and just feed the intent to SetContentIntent. After Build() I set AutoCancel on the result. The builder's SetAutoCancel would also work, but setting the flag after building matches what the code already does. One catch is that the channel name comes from the latest notification's title, which is a bit odd, since re-creating an existing channel updates its name. The project's target and minimum SDK settings still need a look. A test should confirm a notification is posted on API 26+ and below, that tapping it opens the activity, and that it then dismisses.